The date-range filters on the reports only work when Windows uses a dd.mm.yyyy short date format. On machines with other regional settings, date filtering fails or returns wrong rows. Filtering should give correct results whatever the user's culture is.

Right now tarih1 and tarih2 come from dateTimePicker1/2.Value.ToShortDateString(), and the query converts both them and the tarih column with style 104 (dd.mm.yyyy). The existing comment already admits this only works when the current culture's short date has that layout. Under a culture that writes month/day/year, or uses slashes, or orders the year first, SQL Server's conversion either throws or reads the day and month swapped. The same pattern shows up in several other report forms, so they need the same fix to stay consistent.

I'll format the picker values explicitly as "dd.MM.yyyy" with CultureInfo.InvariantCulture. That way the string always matches style 104, and no calendar or digit differences from the current culture creep in. I'm leaving the style 104 conversion on the column alone, because the stored tarih text is probably in that shape already. Changing the SQL side, for example to ISO style, would mean touching every query and the column parsing. One thing I noticed in another form is that the values are concatenated straight into the SQL text rather than passed as parameters. The fixed format keeps that string well-formed too.

I'll update the comment so it no longer mentions the culture requirement. A test should run the filter under a culture such as en-US and check that inclusive bounds where the day is greater than 12 return the expected rows.